Two level-setup paths fail on configs that point past what exists. When a level has more moving scans than the movable-scan config lists for it, setting up the extra scan fails instead of leaving that scan as it is. An extraction-point entry naming a zone that is not on the current floor also breaks setup. A moving scan with no matching entry should keep its normal movement, and an extraction entry whose zone cannot be found should be skipped while the other entries still apply. One mistaken config entry should not derail building the whole level.

In the movable-scan setup, when MovableScansActive is set, the code compares ScansInformation[ScanCreationIndex].ChainedPuzzleID for the active level entry with the puzzle's persistentID. ScanCreationIndex counts SetupMovement calls and advances whether or not the puzzle matches, but it only advances while it is below ScansInformation.Count. So once every listed entry has been used, the index sits at Count. The next moving scan then indexes the list with that value, which probably throws out of range during the build. A config with one entry and two moving scans is enough to hit it.

I want to keep the counter as it is, stopping at Count, and make the comparison treat Count as meaning there is no entry. So the match test first checks that ScanCreationIndex is below Count, and only then reads the entry. I could instead reset or wrap the index, but that would pair later puzzles with the wrong entries. Letting it run past Count would only move the failure somewhere else. Because the index stops at Count, one bounds check in the condition covers every later puzzle. An entry with an empty ScansInformation list is covered by the same check, since Count is 0 and the index never moves. The comment beside the increment still describes the old behaviour and needs rewording so it says the check reads Count as no entry.

In the extraction setup, the return value of TryGetZoneByLocalIndex is ignored. When the config names a dimension, layer and zone that do not exist, zone is left unusable. The very next statement reads zone.m_areas to create the puzzle instance, and that fails. I'll test the result and continue to the next entry when it is false. Stopping the whole loop would drop valid entries that come after the bad one, and it is better to keep them. Skipping also leaves the original extraction puzzle untouched for that entry, which seems the least surprising outcome.

The same unchecked TryGetZoneByLocalIndex pattern probably appears in the reactor-in-any-zone setup and in the lights terminal's affected zones. Those places should get the same skip so the behaviour is consistent. I'd still confirm each one reads the zone right after the call.

For tests, the level-jobs tests can build a level with a MovableScanPositions config that has a single ScansInformation entry for puzzle 5, on a level that sets up more moving scans than that. The test then asserts that no Unity error is logged. That pins down that a scan past the last entry is left alone. The existing assertions about matched and unmatched scans should keep passing, which shows the ordering behaviour is unchanged. If the test harness can load an extraction config naming a missing zone, a similar no-error assertion there would cover the second fix.